The protein setup tests only check that the application type survives when the user leaves a setup dialog without confirming. They should check that a real Cancel discards every edit, including checkbox options like sloping dye or baseline correction. Otherwise a setup that leaks cancelled changes could go unnoticed.

Today the ProteinsAndLabels test answers the setup dialog with an empty action and a null button. The fake dialog host treats null as closing the window: it skips CloseDialogCommand and hands the callback an empty DialogResult. The test then asserts only that ApplicationType is still "LgG". That exercises a window close with nothing edited. It does not cover the common case where the user changes the protein type or ticks a checkbox and then presses Cancel.

I want the test to pick the "BSA" protein type and check IsSlopingDyeCorrectionChecked, then answer "false". It should assert that both ApplicationType and IsSlopingDyeCorrectionChecked stay at ("LgG", false). The A280 and A205 setup tests need the same Cancel check for their baseline correction flag. Once no test relies on the null path, I can simplify the fake host to always run CloseDialogCommand and pass the real result to the callback. Its summary comment also has to stop mentioning null.